In the headless game setup, the sprites manager starts with no sprites. Code that looks up the silver, gold or insane medal sprites by name finds nothing, so the level-won flow can't be driven in tests. Those medal sprites need to be available from startup.

Today the splash setup creates the SpritesManager inline, inside the list of managers it hands on, and never fills it. Its allSprites list stays empty. Anything that resolves a medal by name, probably the level won menu picking a medal for the achieved difficulty, gets nothing back. It may fail before the rewards and stage record can be checked. I'll give the manager Sprite objects named UIMedalSilver, UIMedalGold and UIMedalInsane. The lookup is probably by name, so an otherwise empty Sprite with its name set should be enough.

I'll bind the manager to a local, fill it, and pass that same instance into the list. Calling Manager<SpritesManager>() a second time might create or fetch a different object, which isn't worth risking. Other sprite names aren't covered, and any other by-name lookups still need a look. A test should win a short stage such as T1, reach LevelWonMenu and see the rewards and stage details without a missing-sprite failure.